The COM interop interfaces in BelnoTor declare their interface type and type-library flags as bare magic numbers, (short) 2 and (short) 0x1000. This obscures their dispatch-only nature. They should read as named meanings across every interface, with no change to how COM binds them.

Today IMitarixParameter and its sibling interfaces carry InterfaceType((short) 2) and TypeLibType((short) 0x1000). Both attributes have overloads that take the enums directly. ComInterfaceType.InterfaceIsIDispatch has the value 2, and TypeLibTypeFlags.FDispatchable is 0x1000. So switching to the named members keeps the values identical. IMitarixParameter stays dispatch-only and Reset stays bound by DispId 0x1d.

I want the enum overloads rather than a named constant on our side, because the framework already names these values. The change has to be applied to every interface that carries the pair, in one pass, so none keeps the raw form. The enums live in System.Runtime.InteropServices, which these files probably already import for ComImport and Guid, but each still needs a look. The IMitarixFile comment mentions "InterfaceType 2", which is still accurate. A test should use reflection to check that each interface reports InterfaceIsIDispatch and FDispatchable and that its DispIds are unchanged.